The shared library this application depends on now publishes its types under the Kcms root namespace instead of Draberix. The project still imports and fully qualifies everything through Draberix, so it no longer builds against the current library. That covers Class, Database, Dialog, Solus.Data, Solus.Financeiro, Sql_Assistant, Controls, Models, Forms, Help and Log_Events. Every reference in the application should point at the Kcms namespaces so it compiles and links again. The forms must keep behaving exactly as they do now, including the reversal screen (EstornoFin), the payment screen (NewBaixa), the main window and the chart-of-accounts editor.

Today every form in the application reaches the shared library through the Draberix root. Some of that goes through using directives at the top of each file. Much of it is fully qualified inline: Draberix.Class.ConvertValue.ToInt, ToDecimal, ToDateTime and ToString in EstornoFin, Draberix.Controls.kcmListview and kcmTextBox fields in NewBaixa, the Draberix.Models.mdlMain and mdlBaseEdit base classes, Draberix.Dialog.Msg, Draberix.Help.frmAutorizacao and Draberix.Log_Events.LogEvents. The library's types now sit under Kcms, so each of these names has to resolve there instead.

I am doing a straight rename of the root from Draberix to Kcms and leaving every sub-path as it is. Class, Database, Dialog, Solus.Data, Solus.TalravioCMC7, Solus.Financeiro, Sql_Assistant, Controls.AccessControl, Forms, Help and Log_Events stay under the new root. One alternative is to add a namespace alias named Draberix that points at Kcms, so the old qualified spellings keep compiling. I am not taking that route, because it leaves a name in the code that no longer matches the library and confuses anyone searching for where a type lives. Another option is to drop the inline qualifiers in favour of the using directives. I keep them, because the code qualifies ConvertValue in full even though Kcms.Class is imported. That probably avoids an ambiguity with another ConvertValue, possibly from the Modelos imports. Shortening it could change which type binds, so I swap only the root.

What I must leave alone is the application's own naming. The WELRARIO namespaces stay, as do the Modelos and Modelos.Forms_Base imports and the KCMSMAIN field on frmPrincipal. The Portuguese user-facing strings also stay, such as "Confirma estornar o título?" and "Erro ao conectar o banco de dados!". So do the table and column names in SQL: LANC_FIN, LANC_CONTAS, IDLANCFIN, DTVENC, DTPGTO, VLRTITULO and the rest. Only identifiers that name library types change.

Designer-generated code needs particular care. Field declarations, constructor calls such as new Kcms.Controls.AccessControl.kcmAccess_Server(this.components), and event handler delegates like LoginEventHandler all carry the qualified name. If any are missed, the designer will fail to load the form. Resource files or other serialized designer data might also mention the old type names, and that still needs a look. The change spans files beyond these, so I will search the whole project for the literal "Draberix" until nothing remains. That includes project references, which probably have to point at the renamed library assembly.

Behaviour has to be identical afterwards. In EstornoFin, btnExcluir_Click still reads the selected IDLANCFIN and does nothing when it is zero. It still asks for confirmation and skips titles whose status is "CA". In the update to LANC_FIN, DTVENC is still set from DTPGTO, STATUS goes back to "AB", and IDLANCCONTAS and PERJUROS are cleared. For status "BP", VLRTITULO is rebuilt as VLRPAGO plus VLRDESC minus VLRACRES. ConvertValue under Kcms.Class needs to handle missing or null columns the same way the old one did, and I assume it does since only the namespace moved.

For verification, the first check is that the solution builds with no reference to Draberix left anywhere. Beyond that, a test on the reversal path should pin down the restored VLRTITULO. The comment's own example works: paid 95, discount 10 and surcharge 5 must come back as 100. It should also check that DTVENC equals the former DTPGTO and that STATUS reads "AB" afterwards. Opening NewBaixa, frmPrincipal and mdfCadPlanoContas in the designer and at runtime confirms the controls and base classes resolve. The NewBaixa constructor that takes a kcmAccess_Server should still apply its permission rewrite.